The zoom test only clicks the Zoom In menu item. It never checks that the menu's keyboard shortcut works while the diagram control has focus, and that is how users actually zoom. The test should press Ctrl with the plus key on the focused diagram and then confirm that ZoomFactor goes up.

Right now Job11_ZoomInAndOutChangeTheDiagramZoom fetches diaCtrlEx1 from the diagram view and reads its ZoomFactor. It clicks zoomInToolStripMenuItem and asserts the factor rose, then clicks zoom out and asserts the factor is back to the start. Clicking the item directly skips the path where a key pressed inside the hosted diagram control, axDIACtrl1, reaches the form's menu shortcut. If that control swallows the key or routes it somewhere else, the test still passes.

I'll fetch axDIACtrl1 as a Control, focus it, and send Keys.Control | Keys.Oemplus through the shared Key helper in the tree and diagram tests. That helper builds a WM_KEYDOWN message, runs it through PreProcessControlMessage, and hands it to the window target only if it was not processed. This mirrors how the message loop delivers keys, so menu shortcuts get their chance to fire. Afterwards I pump the GUI so any deferred work finishes before the assert. I'm keeping the zoom-out step as a menu click, so the test still checks that the factor comes back to exactly the start value.